The defect-inquiry screen `menu_ir_201` has two grids, and the shared MDI toolbar's Refresh and Excel buttons are meant to act on whichever grid the user clicked last. Nothing currently proves this. A regression could make Refresh reload the wrong grid, or make Excel export the summary grid instead of the `spd_List2` detail grid, and nobody would notice. I want an automated test that pins this down: new data shows up in the detail grid after Refresh, and after clicking the detail grid, Excel writes a file holding that grid's rows and shows the save-completed message.

The existing tests for `menu_ir_201` open the screen, set a period, search, and read grid columns. None of them go through the MDI toolbar. The toolbar routing is therefore untested. That routing sends `btn_Refresh` and `btn_Excel` to the active screen and, probably, to the grid that last got focus. I want one test that inserts a new `pts_bcldata` row after the first search and presses Refresh on the MDI. It then checks that `spd_List2` lists D1, D2 and D3. After that, the test clicks cell (0,0) of `spd_List2` to make it the last-clicked grid and presses Excel.

The awkward part is that Excel opens a modal SaveFileDialog, so `PerformClick` blocks until the dialog closes. I could add a test hook to the export code that skips the dialog. That would change production code only to suit the test, and it would not exercise the real path. Instead, I start a WinForms timer before the click. Its ticks run inside the dialog's message loop. On each tick I look in `Application.OpenForms` for a visible form whose type name is `DialogForm`, which is how Mono's dialog appears. When I find it, I stop the timer and type a unique temp `.xls` path into the editable plain `ComboBox`. I skip the `DropDownList` combo, which is the file-type filter. Then I press the button labelled "Save". Finding these controls needs a recursive walk of the control tree, so I add a small `All` helper.

There are edge cases. The timer must stop before it touches the dialog, so it cannot fire twice. It is disposed once the click returns. The file name uses a GUID so parallel or repeated runs don't collide, and the file is deleted at the end.

The assertions pin three things. The message box reads exactly "저장이 완료 되었습니다!", checked through the `boxes` capture. The saved workbook can be read with NPOI's `HSSFWorkbook`. Cell 0 of row 3 on its first sheet is "D3". That position assumes the export writes header rows before the data and that D3 is the third data row. I should confirm the header layout in the export routine before settling on row 3.